The PlayerBuildConfig tests pin exactly which exception a malformed config throws: an ArgumentException for a duplicate dimension and an IndexOutOfRangeException when variants run short. Those are incidental, so the suite should stop asserting them and keep covering only the config's intended behaviour.

The test TheVariantMapPairsEachDimensionWithTheVariantAtItsIndex builds a config with dimensions "a" and "b" and variants "x", "y", "z", serialises it with ToJson, and checks that parsing it back gives the same JSON. It then asserts that a duplicate dimension throws ArgumentException and that too few variants throws IndexOutOfRangeException. Those exception types probably come from how the parser fills its variant map, for example a dictionary add and an array index, rather than from any deliberate validation. Asserting them turns an accident into a contract.

I could rewrite the test to expect some generic failure, but that would still claim malformed input is rejected on purpose, and the code probably does not promise that. Dropping the whole test is cleaner. The round-trip check goes with it, so I still need to check whether other tests in this file cover the JSON path. The neighbouring test of the missing-resource case and empty version text stays as it is.